Several paths on the authorisation assignment screen crash or hang. An authorised item with no authorised date throws while its label is drawn. Toggling N/A fails when the sign-off checkbox is locked. Signing off another user's assignment with comments allowed throws. With more than one group, the wrong row can be treated as the final sign-off. The upload overlay stays on screen when there are no documents to link or linking fails. Each of these should behave gracefully, so that users can finish and sign off their assignments without crashes or a stuck screen.

The authorised label joins the authoriser's name with `AuthorisedDate.Value.ToString("dd/MM/yyyy")`. An item can apparently be authorised without a date, and then `.Value` throws while the screen is being built. I'll show the " - date" part only when `AuthorisedDate` is not null and otherwise end the label at the surname. That keeps the text the same whenever a date exists.

In `NAToggled` the matching sign-off checkbox is found with `Single`, comparing each checkbox's `ClassId` to the N/A switch's `ClassId` without its first two characters. The existing comment already says why this fails: a locked box carries a suffix, so nothing matches and `Single` throws. I could switch to `SingleOrDefault`, but that would silently skip updating a box that is really there. Instead I'll strip the two known lock suffixes, "FinalSignOffNotMet" and "ViewResourceNotMet", before comparing. `Single` stays, so a genuinely missing or duplicated box still fails loudly. The suffixes are probably appended where the checkboxes are built, and I still need to check that these two are the only ones.

When comments are allowed (`AllowComments` of 2 or 3), the toggle handler reads unsaved text from an `EditorAutoHeight` inside a `StackLayout` with the matching `ClassId`. For another user's assignment no editor is drawn, so the cast chain ends in a null and `.Text` throws. Using a null-conditional read on the editor gives a null comment in that case. That seems right, because there is no learner text to send. This only covers a missing editor. If the surrounding `StackLayout` can also be missing, the `.Children` access would still throw, and that needs a look.

Finding the final sign-off row currently takes the last `Grid` in the parent `StackLayout`. The constructor's reordering only makes that true for a single group, so with several groups another group's row can be picked up. I'll match on the grid's `ClassId` as well. In this file the row is tagged "A" followed by `AuthorisationAssignId`. The sibling handler in the other file does the same match using the bare assign id. I should confirm that each prefix matches what its own builder assigns, because a wrong prefix would leave `g_LinkedCheckBox` null and the linked checkbox would quietly stop updating.

The upload flow shows an overlay and hides it only on the path that goes through `UploadNextChunk`. Two exits skip that. The first is the early return when `documentId` is null or empty. The second is the branch where linking returns nothing and a "Something went wrong" alert is shown. Both need `OverlayController?.HideOverlay()`, run through `Device.BeginInvokeOnMainThread` because these callbacks probably run off the UI thread. The null-conditional guards against a page that has no overlay controller. The stale comment about the overlay being left showing should go.

Tests should cover these cases. An authorised item with a null date renders without the dash. N/A toggling works against a box whose ClassId carries either suffix. Signing off someone else's assignment with comments allowed does not throw and sends no comment. With two groups, the final sign-off updated is the one whose id matches, not the last grid. The overlay is hidden both when there are no documents and when linking fails.